The animated blobs in the metaballs scene do not animate. They stay at about their widest position instead of swinging in and back out over an eight-second cycle. Blob 3 also follows exactly the same path as blob 1, so the two overlap and look like one. The blobs should pulse in and out over time, with the four inner blobs spreading in four distinct directions.

The scene computes fCicle as 1 + cos(2π·time/8), but `time` is the value Update receives. The same value goes to CCamera.ManualControl, so it is probably the per-frame delta and not the scene's elapsed time. That keeps fCicle pinned near 2 every frame, and the blobs barely move. Rather than look for some global clock, I will keep a float m_fTimer on the scene, add `time` to it each update, and feed that into the cosine. A new field starts at 0, so the cycle opens at fCicle = 2 just as the comment describes. Restarting the scene keeps the accumulated phase, which is acceptable for a looping animation.

Separately, blob 3 writes m_Pos.Y = fCicle, which duplicates blob 1. Writing X instead gives the +Y, −X, +X, −Y spread, and the comment needs updating to match. A test should tick the scene and read m_BlobPoints by reflection. It should check that blob 1's Y changes between frames and gets near 0 around four seconds in, and that blobs 1 and 3 never share a position.